The AutoCompleteTextBox matches typed text only against each item's ToString(), and it gives a screen no way to learn that a new item was picked. Screens that list objects by a named property cannot match on that text. Screens that must act the moment a pick is made, such as the price-table filters, cash history, POS brand and wallet boxes, have nothing to hook into. The box should support both.

Today OnTextChanged looks through ItemsSource for the first item whose ToString() equals Text, ignoring case, and writes the result to ItemSelecionado on every text change. No notification goes out apart from the dependency property itself. Items of business types probably do not override ToString() to show the text the user sees, so their boxes never match. The code-behind of several views now needs to call a screen action such as SelecionarMaterial or SelecionarUsuario when a pick happens, next to the KeyDown handlers that do code lookup.

I'll add a plain DisplayMemberPath property and read that member by reflection on the item's runtime type. When it is empty I fall back to ToString(). I'll also add a routed-handler-shaped CLR event, ItemSelecionadoAlterado, which the views wire up in XAML. I raise it only when the matched item differs from the current ItemSelecionado and is not null. A text change that leaves the same item matched therefore does not fire it again. Clearing a match sets ItemSelecionado to null silently, and the screens handle that elsewhere. The path is a single property name, not a nested path. An unknown name yields null, so nothing matches. Tests should check matching by the member and by ToString(), case-insensitivity, that the event fires once per distinct pick, and that it does not fire when the text stops matching. The XAML for each view still needs a look to confirm the handlers and DisplayMemberPath are set.